Several customer features misbehave. Saving a customer whose second phone has no country code fails. The customer KPIs break once any customer has no preferred language. Re-activating an already active custom field ignores its new order number. The trail "Today" group follows UTC rather than the user's time zone. Note pages are sorted by author instead of by date, so the newest note may not come first. Customer materials can be added, listed or fetched for a customer the user does not own. All of these should behave correctly and be covered by the customer tests.

Today `CustomerService.Update` builds the second phone prefix by calling `Split` on `CountryCode2` whenever `Phone2` is set, so a null code throws. `GetCustomerKPIs` groups customers by `PreferredLanguage` and passes the group key straight to `Enum.GetName`, which fails on a null key. Both are null-handling gaps. A null-conditional split and a `?? 0` fallback are enough. For the update test, I take the view model that already updated the customer, clear `CountryCode2`, and expect the update to return the id. For the KPI test, I add a customer with no language and expect the top language to still be "Spanish".

In the custom field service, `MakeActive` only touches an existing field when it is inactive. A field that is already active keeps its old `OrderNo` even when the request sends a new one. Running the update when either the active flag or the order differs fixes this without adding a separate reorder path. The test activates the field with order 5, then activates it again with order 3, and checks that the single active field reports 3.

`TrailService.GetRelativeDateLabel` compares the item's date with `DateTime.UtcNow.Date`, although the caller passes a timezone. Near midnight, "Today" is then wrong for anyone not on UTC. I want "today" computed by converting now into the requested zone with `TimeZoneConverter`. The created date is probably already converted upstream, but that still needs a look. The current test uses "UTC", so it cannot catch this. It should pick a zone whose calendar date differs from UTC right now: "Etc/GMT+12" before noon UTC, "Pacific/Kiritimati" otherwise. The "visit" item should then still land under "Today".

The notes queries for customers and entities call `OrderByDescending(x => x.CreatedBy)`, which sorts by the author navigation rather than by time. With several writers, the first page can hold an older note. Ordering by `Created_at` is the obvious intent. The test has to be built so that author order and time order disagree. I compare the two user ids ordinally and make the user with the greater id write the older note. Then, with a page size of 1, I expect "newer" first, for both a fresh customer and the existing entity.

In the materials service, `Add` and `GetCustomerMaterialPathById` look up the customer by id only, never by `UserId`, and `GetCustomerMaterials` never looks up the customer at all. I want each to also require that the customer belongs to the calling user, matching how the entity paths already behave in the test. The new tests expect:
- adding a material for the customer as "someone-else" returns false;
- fetching the path as a stranger throws;
- listing as a stranger returns a page with null data.

The last one relies on the early return leaving `search.Data` unset, so I should check the `SearchPage` default.

A few related fixes land alongside:
- Reserved-keyword matching for custom field names becomes case-insensitive.
- Incoming "null" or "undefined" custom values become real nulls.
- The default search branch filters on the chosen `FilterBy` field.
- The KPI date filter accepts either bound on its own.
- Sending an empty `ServiceSpecialty` list clears specialties.

These tests do not pin those down, so they probably need their own coverage later.